The key filter for the jump-code field is written against raw KeyValue numbers. Its comments point to "the suppression at 165", a line number that goes stale whenever the file is edited. The checks should read in terms of named keys, with comments that stay correct, and what is allowed through must not change.

The KeyDown handler lets letters through by testing e.KeyValue against 0x41–0x5A and top-row digits by testing 0x30–0x39. Everything else falls through to be suppressed. Those hex ranges only make sense alongside the comments, and the comments refer to "165", a line number that will drift. I want to compare e.KeyCode against Keys.A..Keys.Z and Keys.D0..Keys.D9. Those enum members have the same underlying values, so the accepted set stays the same, and a reader no longer has to decode the numbers. KeyCode also strips the modifier bits. KeyValue probably does too, but I should confirm that Shift or Ctrl combinations still behave the same. The comments should say "at the end" rather than quote a line number. Numeric keypad keys still fall through and are rejected.

The same raw-number style (48–57, 96–105) sits in another form's digit filter. I'll convert it to Keys.D0–D9 and Keys.NumPad0–NumPad9 in the same pass so both filters read the same way. A test should pin that A, Z, 0 and 9 pass, that NumPad5 and a punctuation key are suppressed here, and that the other form still enables btnApply for keypad digits.